In the image combo box grid cell, empty cells (null or DBNull values) are treated as invalid and get the error-value display. Separately, the indent-if-no-image option works backwards when a row has no image. Empty cells should render plainly, and the indent option should behave as its name says.

In GetFormattedValue, the value is replaced by the result of base.GetFormattedValue before the cell checks it. The later `value != null` test therefore looks at the formatted output, which is probably an empty string for a null or DBNull raw value. Because that is not null, the showErrorValue switch runs for cells that simply have no value. I will keep the incoming value in a local before the base call and require it to be neither null nor DBNull before entering the error handling. I prefer that to looking at the formatted string, because an empty string could also be a real value.

In the paint path, `image == null && indentIfNoImage` sets the text clip to the full clipBounds and cellBounds. That means no indent happens exactly when indenting was requested. Negating the flag fixes it. Tests should cover null and DBNull cells showing no error, an unmatched non-null value still showing the error, and text placement with the flag on and off.